When the colliding-objects highlight flash restarts, the camera keeps the previous flash's overlay buffer, so overlays can pile up or linger after the flash has been replaced. Each restart should begin from a clean state, leaving only the new flash's highlight drawn on the camera.

Right now highlightCollidingObjects stops the running animateHighlightCollidingObjectsCoroutine when one exists. The doc comment says the shared command buffer is then cleared and rebuilt by the new coroutine. But stopping a coroutine midway skips any cleanup it would do at the end. That means the buffer the old flash attached to Camera.main at CameraEvent.AfterSkybox is probably never detached. I'd rather not trust the new coroutine to reuse or clear a buffer whose state I can't be sure of.

So on restart I stop the coroutine and null its reference. If collidingObjectsCommandBuffer is non-null, I remove it from Camera.main at AfterSkybox and null the field, so the new run creates a fresh buffer. The null check covers the first call, when no buffer exists yet. I'll update the doc comment to say this. It still needs a look whether the coroutine creates the buffer and also removes it when it finishes normally. If so, that removal should tolerate the field being null. A test should trigger two flashes back-to-back and assert that the camera holds only one buffer at AfterSkybox.